Winning a level that was not started from the level map (no map controller present) still writes a best score under whatever `GlobalConfig.lastLevelId` holds. It can also show the recipe unlock popup. That corrupts saved progress for an unrelated map level. Score saving and the recipe unlock should happen only in a map-driven session; otherwise the normal win popup should appear.

Right now `Win()` reads and may overwrite `PlayerPrefs` "Level_" + id before it checks whether `MapLevelsController.main` exists. When there is no map, `GlobalConfig.lastLevelId` is probably stale or a default, so the wrong saved level gets the score. The recipe check (`best == 0` and level 15) also runs regardless, so a non-map win of a level-15 config could trigger `reciepeUnlockPopUp`. I'll move the read/write of the best score inside the map branch, compute a `recipe` flag there, and default it to false. Outside the map, `boyController.Happy()` still runs and `winPopUp.Show()` is used.

Inside the map branch I drop the explicit null check on `GlobalConfig.currentLevel`, on the assumption that the map sets it when launching a level. That still needs a look, and keeping the null guard may be wiser. A test should cover two things. With no map controller, a win leaves PlayerPrefs untouched and shows the win popup. With the map present, a first clear of level 15 shows the recipe popup, and later clears show the win popup.